Several test files each take an object from its pool by key and set its position, and each does it with its own copy of the same two lines. One file has a private helper for it, another has a tracking variant, and the rest inline it. Each test file also imports the pooling and factory namespaces only to do this. The tests should share one way to drop a pooled fish or bomb at a position, so a change to how tests spawn objects only needs making once.

In this test file, a private static Place(key, position) pulls a KeyedPoolable from ComponentManager.Instance using PoolableKeyFactory.Get(key) and sets its transform.localPosition. The quest test uses it to drop three fish and then a bomb at the raft. Other test files repeat the same lookup: one builds a bomb inline before checking GameOver, another does it in its Bomb helper, and a fourth has a Place that can also register the object with WorldManager.TrackObject. The duplication is why each file needs the Factory using, and most also need the WelmeVex.Components and Pooling usings. I'll put one public static Place on Play, since every test already builds a Play. It returns the KeyedPoolable so callers that track the object can keep using it. I'm not using an instance method because these callers pass positions from the raft and don't always have a Play handle in the right place. A base test class would also work, but it is heavier than these tests need.

This file can then drop its local Place and call Play.Place, and the now-unused usings go. The tracking variant stays as a thin wrapper, because TrackObject is specific to that file. The position stays localPosition, and callers keep passing what they pass now, whether that is the raft's position or its localPosition. Behaviour should not change. The existing quest and bomb tests should still print "Quest FishCollected 3/3" and reach GameOver, and that is enough coverage.